The format-style API uses several names for one operation. The call that layers one GridEXFormatStyle over another is GetComputedStyle in some places and an unclear short name in others. Font lookup and disposal also appear under unclear names beside GetFont and Dispose. This makes the layout, painting and printing code hard to read and hard to compare, even though all of it does the same style layering. I want one clear, consistent name for combining styles everywhere it is used. Row heights, fonts and rendering must stay exactly as they are now.

In this file the layout code builds an effective style in layers and then measures text with the resulting font. For a group total row it starts from ctDefStyle, layers the group's total-row style and then ctRow.RowStyle on top, and for each cell adds the cell's FormatStyle. For a data row it layers RowStyle, then the row node, then c1.CellStyle, the cell's GetCellStyle() and its FormatStyle, before calling GetFont(ctDefFont). It compares that font with the row font to decide whether a cell needs its own height. The preview-row text path does the same with PreviewRowFormatStyle and, when aly is non-null, one more style. It disposes the intermediate style and replaces it with the combined one.

Every one of these steps goes through GetComputedStyle. The name suggests a fully resolved style, but what the call really does is overlay one style on another and return the result. Other files in this area express the same overlay through a method with an unclear short name, and they call font lookup and disposal cjo and cjq. Several files are being aligned on one name, Merge, together with GetFont and Dispose. This file has to follow, or it will be the one place still using the old name for the same operation.

I could keep GetComputedStyle as a thin forwarding wrapper over Merge so this file would not need touching. I'd rather not. Two public names for one operation is the inconsistency I'm removing, and a wrapper would invite new code to pick either name. Renaming each call site keeps the receiver and argument order identical. The receiver stays the base and the argument stays the layer on top, so the meaning of each chain is unchanged.

The edge cases are about identity and ownership, not values. In the neighbouring files, callers guard disposal with checks like "if (cellFormatStyle != headerRowStyle)". That implies the combine call can hand back the receiver itself, probably when the argument is null or adds nothing. Merge has to keep that behaviour exactly, or those guards will start disposing shared styles. The preview path here disposes rowPreviewTableStyle after combining it with aly, which assumes the result is a distinct object in that case. I also need an overload that accepts whatever GetRowNode() returns, since both the data-row layout and the preview path pass it straight in.

Beyond this file, every other caller of GetComputedStyle and of the old short name has to move to Merge. Some neighbouring files still call rs.a(row.a()) and rowStlye.a(row.a()) with a different argument type. Whether that overload should also become Merge still needs a look, so that the rename does not leave a half-converted overload set. I will check the build for any remaining references before calling it done.

A test should show that computed row heights do not change for several cases: a group total row, a data row whose cell fonts differ from the row font, a column with WordWrap, and a preview row with and without aly set. It should also show that disposing an intermediate style never disposes a style that is shared with the row or the table. That confirms Merge still returns the receiver when nothing is layered on top.